The character's walk animation never switches back to idle. Once "a" turns on, "parado" stays false even after the player stops or leaves the ground. Stopping should bring back the idle animation. Tests should cover this, and should also cover a second pair count on the copy cards.

Right now character only sets the animator bools when control.isGrounded is true and moveDir.z is nonzero. It sets "parado" to false and "a" to true, and nothing ever resets them, so the walk animation sticks. The condition also depends on moveDir.z, which probably varies with how the direction is computed after rotation. I'll test Input.GetAxis("Vertical") directly, because that is the player's intent. I'll also add an else branch that sets "parado" true and "a" false, so standing still, or being airborne, returns to idle.

In JogoTestes I'll extend the boneco scenario. The test forces isGrounded true and rotates the boneco 90 degrees about Y, so the check doesn't depend on facing. With Vertical at 1, after one frame "a" should be true and "parado" false. With Vertical at 0 it should flip back. Separately, sending OnMouseEnter to the surviving card should raise the text to "Pares:2".